Exporting locomotive images to a ZSD file does not work on Mono. The export draws each picture into a 16-bit RGB565 bitmap and saves it, but Mono's GDI+ can neither draw into nor save 16-bit bitmaps, so no usable picture data reaches the file. The export button in the loco image dialog also never starts the export after the file name is chosen. The export should run when the user saves, on Mono as well as Windows, and still write RGB565 pixel data (5 bits red, 6 green, 5 blue) in the same layout the device expects.

Today the exporter builds `bmpStandard` as a `Format16bppRgb565` bitmap and scales `_imgSave` to fill `_iSizeX` by `_iSizeY`. It saves that bitmap to a `MemoryStream` as BMP and walks the rows from the lower left corner, copying two bytes per pixel into `_fileByte`. The row padding `iRemainByte` is worked out from `_iSizeX * 2`. This relies on GDI+ producing real 565 data. Mono's GDI+ does not support drawing into or writing 16-bit bitmaps, so on Mono the copy has nothing valid to read.

I could keep looking for another 16-bit route, but any path that has GDI+ hold a 565 surface hits the same limit. A 24-bit bitmap is drawn and saved the same way on every platform. So I render into `Format24bppRgb` and pack each pixel to 565 myself. BMP stores 24-bit pixels as blue, green, red. The packed value is therefore red from byte +2 shifted right 3 into bits 11 to 15, green from byte +1 shifted right 2 into bits 5 to 10, and blue from byte +0 shifted right 3 into bits 0 to 4. I write the low byte first, which matches the byte order the old raw copy took from a 16-bit BMP. The source position now advances by 3 per pixel, and the padding uses `_iSizeX * 3`. A width of 280 gives 840 bytes and needs no padding. A width of 150 gives 450 bytes and needs 2, where before 300 bytes needed none. The header reads, including `u32ImageSize`, stay as they are. That value now describes 24-bit data, so I still need to check wherever it is used.

Inside the existing try block I read all three source bytes before writing anything. An out-of-range index then stops the picture without leaving half a pixel in the buffer. The catch and its log line stay unchanged. The dialog's save handler creates `clsExportLocoImg2ZSD` but never calls it. It needs to call `ExportZSD` with the main form, the chosen file name and the loco image list.

A test should export solid images and check the output words. Pure red should give 0xF800, stored as 0x00 then 0xF8. Pure green should give 0x07E0 and pure blue 0x001F. It should also cover a width of 150 to exercise the two padding bytes, and a width of 280 with no padding. The row order should still run from the bottom of the BMP.